A shape layer with GeometryType set to Points, fed plain (non-geographic) coordinates, should fit its own extent to the plot area and keep the point under the fingers fixed while pinch-zooming. Today the fit is computed as if the coordinates were Mercator-projected, and zooming uses the same assumption, so plain drawings come out at the wrong scale and drift when zoomed.

When the layer rescales, it calls GetScaleFactor on the bounding box, copies ScaleFactor into ActualScale and then multiplies by the zoom factor. GetScaleFactor fits the Mercator extent, which does not match the extent of plain points, so the shapes do not fill the plot area. For the Points geometry I will instead take the smaller of the plot width and height ratios against the span between the projected min and max corners. That has to happen before ActualScale is recorded, so I will move the two assignments below it. Pinch zoom has the same root cause: it reads the coordinate under the pivot through GetLatitudeLongitudeFromPoint, which undoes Mercator. For Points I will invert the plain mapping directly: MinX plus the offset from TransTransform divided by ScaleFactor for x, and MaxY minus the same for y, because y is flipped. Other geometry types keep their current path. CalculateTranslate probably handles a plain coordinate correctly, but it still needs a look.

A test should use a 1000 by 500 polygon and check that its path bounds are (0,100,400,200) after layout. Then, after pinching to scale 2 at (100,100) with animation off, the bounds should be (-100,100,800,400), which keeps the pivot point fixed.